The controller input hub and the delayed pooled object carry XML summary comments that restate, in prose, behaviour the code already shows, and such prose can drift from the code. The wanted outcome is for these descriptive comments to go, leaving behaviour untouched.

Today ControllerManager has a class summary describing it as the input hub. It says buttons and pads report in, listeners receive changes, and disabled inputs are not delivered. ResetInput and ResetControllers each have a summary too. ResetInput walks a copy of m_Buttons and centres the look axes through SetAxes with LookUDLR_DoubleAxisChanged. ResetControllers starts by calling ResetInput. PooledMonoBehaviorDelayed has a similar summary about hiding its mesh for the first frame and about m_EnableObjectsCoroutineID. These comments make claims that nobody checks when the code changes, so I am dropping them rather than rewriting them. Rewriting would only move the maintenance cost elsewhere.

This touches comments only, so method bodies, signatures and the ButtonType enum stay exactly as they are. The other files in this sweep get the same treatment. I still need to check whether the build emits a documentation file with missing-comment warnings treated as errors, because removing the summaries would trip that. There is no runtime behaviour to pin down. A clean compile and the existing input and pooling tests passing unchanged are enough.